When the formation view builds its hero model slots, every asynchronously loaded ShowFormationHeroItem ends up using the loop counter's value at load completion rather than its own slot. The result is wrong or duplicated slot indices. Each loaded item should match the slot that requested it.

In the loop up to FormationData.formationHeroMaxCount, each iteration calls ResourceTool.CreatObj with a lambda. The lambda reads i to set index. C# for-loop variables are shared by all closures made in the loop, so a callback that runs after the loop has moved on sees the current value of i. If loading finishes after the loop ends, that value is formationHeroMaxCount, one past the last valid slot. That can break anything in the callback that indexes by index, and it can give several items the same slot. The existing comment in the callback already describes this problem.

I'll copy i into a local slot inside the loop body, before the CreatObj call, so each closure captures its own variable. Then index takes slot. Copying i inside the callback does not help, because by then i has already changed. The rest of the callback stays as it is. A test should force the loads to complete after the loop has finished and check that each item gets a distinct index from 0 to formationHeroMaxCount − 1.